When a camera connection attempt throws an exception, the connect methods can still report success, because the flag starts out true and the exception handler only logs. When a camera opens but fails its initialization check, the session is left open. Failed connects should report failure, and a camera that fails the check should not keep its connection open.

In NewConnectCamrea, isconnect starts as true. Only a zero handle from the SDK open sets it false before the brand-specific connect sets it again. The catch block logs the exception and does not rethrow, so the method returns whatever value the flag held when the exception hit. An exception thrown early, before anything sets the flag, therefore comes back as a successful connect. The RV140E method has the same catch shape and only logs. My fix is to set isconnect to false in both catch blocks. I prefer this to rethrowing because callers probably rely on the boolean and not on exceptions; that still needs a look.

The second issue is in the branches where CheckBJID(pUid) or CheckCameraE(loginId) fails. By then the camera has already been opened, and the code logs and shows a message box but leaves the session open. I will call camera.Disconnect on that same handle (pUid[0] in one method, loginId in the other) before reporting, so no handle leaks. I also need to confirm that Disconnect is safe to call on a handle that passed the open but failed the check. A test should pin down that an exception inside the try returns false, and that a failed check calls Disconnect with the right handle.